Pinned quests need a proper home. Today the pin store can save and reload what a player has pinned, but nothing defines what a valid pin set is. That means no cap on how many quests can be pinned, no limit on id length, no stable file format, and no defined outcome when a saved file is malformed or was edited by hand. What is wanted is a bounded, deterministic set of pinned quest ids. Invalid or corrupt saved data should load as nothing pinned rather than breaking the tracker.

The existing store already loads and saves pins and says that Toggle and Prune change the set and then save, while Reset clears it for the next Sync. Its save failure is logged as a non-fatal warning and the pins stay until the player leaves. What it lacks is a small value type holding the rules. I want a PinSet that owns an ordinal HashSet of ids, capped at MaxPins (64), with each id non-empty and no longer than Server.QuestRules.MaxIdLength. Reusing the server's limit, rather than inventing a second number, keeps a pin from ever outliving a quest id the server would accept.

Toggle returns whether the id ends up pinned. A null, empty or over-long id changes nothing and returns false. Unpinning always works, even when the set is full. Pinning a new id when the count is already at the cap is refused. Prune keeps only ids in the given held list, treats a null list as empty, and returns how many it dropped so the caller can decide whether to save. Serialize writes a JSON array sorted ordinally, so repeated saves of the same set give identical text. Parse is deliberately forgiving. Null or malformed JSON, or anything that is not an array, yields an empty set. Inside an array it skips non-string tokens and routes every string not already pinned through Toggle, so the same length and cap rules apply on load. The Contains check before Toggle matters because a duplicate in the file would otherwise unpin the earlier copy.

The store itself probably needs rewiring to hold a PinSet instead of whatever it keeps now. The tracker builder that takes an isPinned delegate would then use Contains. Tests should pin down the cap, over-long and empty ids, that duplicates survive parsing, that garbage input parses to empty, and that serialized output is sorted.